When coins are added near the store cap, the value recorded as "just saved" is the requested amount, not what actually went into the store. With 999000 held, adding 5000 reports 5000 when only 999 is stored. The recorded amount should match what was really saved.

Right now SaveCoinTotalToAddToStore writes amount into JustSavedCoins first and only then clamps amount so the stored total doesn't pass _MaxTotal. The existing comment even notes that JustSavedCoins keeps the uncapped 5000 while only 999 is saved. Anything that reads JustSavedCoins to show or reconcile the latest deposit probably ends up overstating it near the cap.

The simplest fix is to assign JustSavedCoins after the clamp, so it takes the same value passed to StoreData.IncrementInventory. I'd rather do that than keep a second variable or recompute the difference later, because the clamped amount is already available at that point. I'll update the comment to say what it now does. Edge cases: if the store is already at _MaxTotal, the clamp yields 0, and JustSavedCoins should then be 0. Below the cap, nothing changes. Callers of JustSavedCoins still need a look in case any of them relied on the uncapped figure. A test should start from 999000 coins, save 5000, and check that JustSavedCoins and the stored increment are both 999.